Our error handlers call Marshal.GetExceptionPointers() inside the When filter of each Catch, so the native exception pointers can go to FilterNativeException. This module, which wraps the AlbeTix error-handling calls, does it in every routine, and many forms and classes do the same. That call probably does not work on the runtime we want to build against, so these handlers stand in the way of moving the project. I want every such handler to stop depending on the exception-pointer API. Each one must still catch the exception, log it, and add whatever native detail FilterNativeException can supply.

Every routine in this module (the InitError, ErrorOccurred, ResetError and both AddFilterException wrappers) wraps one AlbeTix call in Try and catches with a When filter. The filter calls AlbeTix.FilterNativeException(Marshal.GetExceptionPointers(), sErrDesc). The filter runs before the stack unwinds, so the pointers are meant to be live at that point, and FilterNativeException fills sErrDesc with native info. LogError then adds that text to the managed stack trace under the "NATIVE EXCEPTION INFO/STACK:" header. The problem is the call to Marshal.GetExceptionPointers. We probably cannot depend on it on the runtime we are moving to, and right now every filter depends on it.

I will pass IntPtr.Zero in place of the call and leave the rest of each handler alone. The filter still runs, FilterNativeException still gets the by-ref string, and the Catch body and its LogError call do not change. One option is to drop the When clause entirely. That would change which exceptions these handlers catch, because FilterNativeException's return value decides whether an exception is caught or propagates. Keeping the filter and passing a null pointer keeps that decision in one place. The same pattern appears in many other files, some written as System.Runtime.InteropServices.Marshal.GetExceptionPointers with no parentheses, and one with a trailing "= True". All of them need the same replacement, or the dependency stays.

The main risk is how FilterNativeException treats a zero pointer, and I still need to check that. If it dereferences the pointer, the filter itself could fail. If it returns False when it finds no pointers, every one of these handlers would quietly stop catching, and exceptions would go up to callers. The native info in sErrDesc will probably be empty or reduced now, so the logs will lose detail. The comment in CChart that says the native pointers can still be read is probably out of date after this and should be checked. This file may also no longer need its InteropServices import.

A test should raise a managed exception inside one of these wrappers and check three things. The Catch runs, meaning FilterNativeException returned True for IntPtr.Zero. LogError is called with the header text. No exception escapes the filter. A second test should call FilterNativeException directly with IntPtr.Zero and check that it returns cleanly and leaves sErrDesc with a usable value.